The nested filter classes on the customer collection still have placeholder names: T461 through T466. Nothing in those names says which field each one filters on. The same goes for the integer-equality base class they derive from, T57. Anyone building a customer query has to open each class to find out what it matches. Sibling collections like agreements, employees and service levels are getting readable names, and the customer filters should read the same way. They should be named by the field they filter on, while behaviour stays exactly as it is.

In this collection the nested filters T461 to T466 each take one constructor argument and pass it straight to the base. The parameter names are the only hint of intent: locality, ic, name, address1, address2 and town. T461 derives from T57<T238>, and the others derive from T58<T238>. I'm renaming each class after its parameter: LocalityFilter, IcFilter, CustomerNameFilter, Address1Filter, Address2Filter and CustomerTownFilter. The "Customer" prefix on the name and town filters keeps them apart from similarly named filters in other collections, such as AgreementNameFilter. The base T57 is now called IntegerEqualFilter elsewhere, so LocalityFilter has to point at that name. T58 keeps its name for now, so the string filters still derive from it.

This is a pure rename. I'm touching only the class declarations, constructor names and base type references. The constructor bodies and the overridden comparison methods stay untouched, so matching behaviour can't drift. The alternative would be adding new aliases next to the old types, but that leaves two names for the same thing, and the sibling files are doing a straight rename too.

Every place that constructs these filters by their old names has to be updated across the project. That includes any `using` aliases that point at the old type names, like the ones being rewritten in the employees file. I still need to search for those. The compiler will catch any I miss. Existing query tests should keep passing as they are. A check worth keeping is that LocalityFilter still matches an integer locality and that the string filters still compare the same fields.